The test harness has no coverage for the menu and HUD scripts: help pages, ending credits, the back button, pause, ball selection and exit to main. Tests for these are wanted, and stage and camera setup should come from one place so test scenes match the real scene.

BuildBonusStage in SceneTest creates its own Main_Cam with the MainCamera tag, adding a Camera, a Renderer and a SceneTransition. Program.BuildStage builds nearly the same camera inline, and it also sets the position and adds a SubCamera. Upcoming menu and HUD tests need cameras too, so I'll pull the camera setup out of BuildStage into Program.BuildCameras, which returns the main camera. BuildBonusStage will call it rather than keep its own copy. That means the bonus stage now also gets the position and SubCamera, matching the real stage. Bonus stage tests should still pass under that.

The new test classes create many button-like objects, each a GameObject with a Renderer (scripts touch renderer.material) plus one script. So SceneTest gets a generic Make<T>(name) helper that builds that pair and returns the component. The tests should pin down the visible effects of each script: page textures and button scales, fade alpha and the level loaded, pause state and timeScale, and which balls can be selected.